The form code in WebIO_TM uses throwaway local names such as f1 and f2 when it opens the automation list editor (frmAutomation) and the graph window (frmGraph). Those names don't follow the prefix naming convention used elsewhere in the project, where object references are prefixed with "o". Rename these locals so the form reads consistently with the rest of the codebase. Behaviour must stay exactly the same: same windows, same arguments, same callback.

Today the three list-editing handlers build a frmAutomation from a CallBackFrmAutoReturn wrapping cbFrmAutoRx, plus iSensorID, iListID and sName, and call Show on it. That includes cmdEditLowList_Click with iListID 1 and the handlers for lists 2 and 3. Each one stores the form in a local called f1. Another block creates a frmGraph into f2 and shows it. The names say nothing about what they hold, and they break the convention that object references start with "o". That convention probably applies across the project. Other classes are getting the same cleanup: s_oLog becomes m_oLog because it is an instance member, and SSresult and CS become sRequest and oStream. So I'm keeping to the same scheme and using oFrmAutomation and oFrmGraph.

This is purely a rename of locals, so nothing outside each method can depend on the old names. The constructor arguments and the Show calls stay exactly as they are, and the forms still open modeless. I considered folding the three near-identical handlers into a shared helper, but that would change structure rather than naming, so I'm leaving it alone. There's nothing new to test. A build plus a quick manual check is enough: each of the three list buttons should open the automation form for the right list ID, and the graph should still open.